In the print settings page's printer list, a user can Ctrl-click a second row and then Ctrl-click it again to deselect it. After that, the first printer, which is still selected, should be shown as the chosen printer, with its name and address. Today the chosen printer does not update correctly in this case.

The selection-changed handler in SettingPrint checks that dataGrid.SelectedItem and dataGrid.CurrentColumn are both non-null. It then passes e.AddedItems[0] to ViewModel.SelectItemCommand along with the header of the current column. That works when a click adds a row. When a row is deselected with Ctrl while another row stays selected, the event adds nothing. The guard still passes because SelectedItem is the remaining row, so indexing AddedItems[0] fails. The view model is then never told that the remaining row is now the effective selection.

The fix is to pass selectedItem, which the handler already reads and has null-checked, instead of the first added item. That also covers ordinary clicks, since a fresh selection becomes the SelectedItem. The test should use two discovered printers. It clicks the first row, Ctrl-clicks the second, and expects "Brother QL". It then Ctrl-clicks the second again and expects the Zebra name and "127.0.0.2:631" back.